Starting nginx with PHP breaks when the MAMP base folder is anywhere other than c:\MAMP, and it also breaks when the install path contains spaces. The nginx start and stop calls use a hardcoded c:\MAMP\bin\nginx\ as nginx's working directory. The php-cgi config path and the nginx config path passed at start are not quoted, so a path with spaces is split into several arguments. Users who install MAMP somewhere else, such as under Program Files or on another drive, should be able to start and stop nginx and PHP FastCGI the same way a default install does.

Right now the start path builds the php-cgi arguments as " -b host:port -c " followed by PhpConf with no quotes. It then launches nginx.exe with " -c " and the forward-slashed config path, also unquoted. Both nginx calls, start and stop, pass the literal c:\MAMP\bin\nginx\ as the working directory, even though the executable itself is resolved from Settings.GetBaseMampPath(). That gives two separate faults. With a relocated install, nginx runs with a working directory that probably doesn't exist, or that belongs to some other copy, so any paths it resolves relative to its prefix point at the wrong place. With spaces in the base path, the -c value gets broken up during argument parsing, so php-cgi and nginx each receive a truncated config path.

The stop call already wraps its -c value in doubled quotes inside the verbatim interpolated string. I'll use the same form for the nginx start argument, and in plain concatenation for PhpConf, so start and stop build the path the same way. For the working directory, Settings.GetBaseMampPath() + @"bin\nginx\" follows the pattern the executable path already uses relative to the base. I'm assuming GetBaseMampPath returns a path ending in a separator. The existing concatenation with Constants.mainconfPath suggests it does, but that's worth a quick check.

One edge case: if PhpConf ever arrives already quoted, it would end up double-quoted, so I should look at where PhpConf is built. The -b host:port part doesn't need quoting. A test should cover a base path with a space that isn't c:\MAMP. It should confirm that php-cgi receives the whole config path as one argument, and that nginx starts and then stops cleanly with the working directory under that base.